The image viewer misbehaves in two cases. If it is open on, say, page 3 of a book and the user steps in the records window to a record from a book that has only one scan, the viewer should start again on that book's first page. It should read 1/1 and carry that book's title and record number. Also, rotating an image after inverting its colours should keep the inversion rather than fall back to the original. Both cases need tests so they stay fixed.

The viewer tests already open a record, check the page counter with síða, rotate left and right, and invert colours. They compare a pixel from before the inversion with one from after it, expecting the red and green values to add up to 255. Nothing checks what happens to the inversion when the image is rotated afterwards. There is also no test where the viewer's book changes under it to one with fewer pages than the current page index.

For the rotation I want one more left turn after the inversion. I then check that the colour read at (20, 10) after inverting, eftir, is now at (10, 20). That pins down two things: the rotation works on the image currently shown, and the inverted colour moves to the rotated position. I also call Application.DoEvents before each rotate click. My guess is that pending window messages, painting or image loading need to settle between toolbar actions, or the assertions race the UI. I should look at how the viewer handles its image when the toolbar is clicked.

For the book change I set up two web records. IS-ÞÍ-A-B-1-2-3-4-5 has three images from the local Myndaþjónn, and IS-ÞÍ-A-B-1-2-3-4-6, "Sáttabók Árnessýslu", has only s1.jpg. A cDómabók "Sáttabók" is tied to the second identifier, and the record for 1850 is moved into it. A second record, 1851, stays in the default book. I open the viewer on the three-page book and click next twice to reach 3/3. Then, from the main m_frmDómabækur form, I press the previous-record button in uclFærslur. That moves to the 1850 record in the short book. The likely bug is that the viewer keeps its page index of 3 and either indexes past the end or shows a wrong counter. The viewer's code needs a look to see where the page resets when the record or book changes. Each record probably belongs to one book, so a book switch ought to reset the page.

Edge cases: a target book with a single page, which is the harshest drop in length. The title must come from the new book's Heiti together with the record id, so I assert "Sáttabók Árnessýslu Færsla " plus færsla.id. That checks the viewer really reloaded for the new book rather than only clamping the page number. Books with no images at all already have their own handling via sækjaMyndir returning "", which I leave alone here.

Nothing else in this file needs to change beyond these additions. The main form must be reachable through Application.OpenForms while the viewer is open. The fix itself lives in the viewer or the records control. The tests should pin the page counter at 1/1, the window text, and the pixel position after rotating an inverted image.